Several local variables in the team pitwall preview code have names that misdescribe what they hold. In the elapsed-time estimate, `roundOffset` holds an unrounded lap-based offset, not a rounding offset. Readers can misread the estimate logic or the comments that explain it. Rename these locals so each name matches its contents, with no change in behaviour.

In the branch for a current lap above 1 with a plausible reference lap (between 20 and 1800 seconds), the code computes `(currentLap - 1) * referenceLapSeconds` and stores it in `roundOffset`. It then snaps time left plus that offset to the nearest 300-second mark. The snapped start is kept only if it is not below the time left and lies within `MaximumMenuHoldSeconds` of the raw sum. Otherwise the raw offset becomes `elapsed`. The value named `roundOffset` is exactly the part that is never rounded, and the comment above already calls it "the raw lap offset". I am renaming it to `lapOffset` in all four places it appears. I am not touching the arithmetic, the comparisons or the 300.0 constant.

The same cleanup applies to several other files. `fuelUsed` becomes `averageFuelLitres`, because it is a mean tank level, not fuel burned. `minutes` becomes `pitSeconds`, `review` becomes `reviewRisk`, `forecastToken` becomes `teamCode`, and `engineerVoice` becomes `engineerVoiceSource`. Each of these is a local, so there is no effect on callers. I still need a quick search to confirm none of the old names is shadowed or reused nearby. A test should fix the worked example from the comment (3000 s left, lap 11, 95 s laps, giving elapsed 900 when 50 s is within the hold limit). It should also cover the fallback to the raw offset, so behaviour is shown to be unchanged.